Progress inside unlocked levels and the star count are not kept between sessions. A level left after one round reloads as if untouched, other rounds come back shifted, and stars earned are never saved. Saved level progress should reload as it was saved, and the star count should survive a restart.

SaveLevelStatuses writes 4 for a passed level. For an unlocked level it writes 2 when Progress is exactly 2, 3 when it is exactly 3, and 1 otherwise. LoadLevelStatus reads these codes on a different scale: code 2 means one round done and code 3 means two or more. So a level with Progress 1 is saved as 1 and reloads at zero. A level at 2 reloads as 1. A level at 4 falls through to 1. I will keep the load side and the existing format and change the writer to match: Progress 1 writes 2, and Progress of 2 or more writes 3. A code can only hold up to two rounds, but the "currentStatus" pair restores the exact round for the last level played. I'll also rewrite the summary comment so it states this mapping and points at LoadLevelStatus.

SaveStars has an empty body, so starsCount is never stored. It should write the count to PlayerPrefs under "Stars", the key the test saves use. Whatever reads stars at startup should use that same key, which I still need to check. Tests should save levels at progress 0, 1, 2 and 4 and confirm what each reloads to. They should also confirm that stars keep their value after a restart on the same prefs file.